Several test classes each build their own throwaway save folder for a player's PlayerPrefs, with slightly different prefixes and code. Test setup should share one way to create a save folder the way the game writes it, so tests stay consistent and easier to maintain.

In OnlineJobsTests, Save creates its own temp directory named "online-" plus a GUID. It writes PlayerPrefs.txt with File.WriteAllLines, one "int" line per entry, and always appends TutonrIsEndN 1. MatchJobsTests and MenuJobsTests carry near-copies of this under a "footballn-" prefix, and MenuJobsTests can also write cloud.dat. I am moving that helper into GameHost as a public NewSave(prefs, cloud) so every test class uses the same code. I am not keeping per-class variants with their own prefixes.

NewSave takes one prefs string and writes it with File.WriteAllText. Save therefore has to build the exact text itself: each entry becomes "int\t" plus the entry with spaces turned into tabs, followed by "\n", and the entries are concatenated. WriteAllLines ends lines with the platform newline, while the new text ends each line with "\n" on every platform. That should still read fine if the prefs reader splits on "\n". One edge case needs care: NewSave skips the file when prefs is empty. Save always appends the tutorial entry, so its prefs are never empty. The online tests should keep starting past the tutorial with the given ints.